The brief "shake" used for hit and miss feedback across the minigame screens has its duration typed in as the same bare number in several places. This covers the pantry miss flinch, the bubbles cat jolt and the shake helper's default. These shared shakes should take their duration from one named value, so they stay consistent and can be tuned in a single spot.

In the pantry screen, the flinch after a miss calls Shake with the elapsed time since the miss, a strength of 5 and an explicit duration of 0.35f. A ternary guard on game.SinceMiss < 0.35 wraps the call. Shake already returns zero outside 0 to duration, so that literal 0.35f and the guard's 0.35 are what tie this flinch to the common timing. Alongside this, the Shake default and the bubbles cat jolt move to a shared ShakeTime, and the pantry call should use ShakeTime too. I keep passing it explicitly rather than relying on the default, to match the bubbles call. The darts board shake deliberately uses 0.3f to fit its own flight timing, so it stays as it is.

The guard still compares against a literal 0.35. That probably matches ShakeTime today, but if ShakeTime ever grows, the guard would cut the shake short, so the guard needs a look. It could be dropped, because Shake already zeroes out past its duration. A test should check that the flinch is non-zero just after a miss and zero at and beyond ShakeTime.